Under Mono, resizing an image can fail outright. A copied bitmap there reports a DPI of zero, and carrying that resolution over to the resized image is refused. Image scaling should work on Mono just as it does on .NET. Where a sensible DPI is available, it should still be preserved.

The resize helper creates a new 32bpp premultiplied ARGB bitmap at the new size. It then calls SetResolution with the source's HorizontalResolution and VerticalResolution so the result keeps the same physical-size metadata. On Mono, a copy of an image reports 0 DPI. SetResolution refuses a zero value, so the whole resize throws before any drawing happens. This is part of a wider effort to get the app running under Mono. Other spots are handling fullscreen without a window manager and which thread the synchronization context belongs to.

The simplest fix is to call SetResolution only when both resolutions are greater than zero. Otherwise the new bitmap keeps its default DPI. That metadata is informational only and does not affect the pixels drawn. I check both axes, because a source with one valid value and one zero value would still be rejected. Wrapping the call in a try/catch would also work, but it would hide real errors. A test should give the helper a source bitmap reporting zero DPI and assert that it returns a bitmap at the requested size. For a normal source, the DPI should still be copied.